The storage code refers to the storage OS type enum members by several different spellings in different places. We want one consistent naming so every check and assignment points at the same member. That way the project builds and ONTAP, FlashRay and E-Series systems are classified the same way everywhere.

In this file, the reconnect path checks the id's StorageSystemOSType. If a value is set and it is anything other than DATAONTAP, it logs that no reconnect is needed and returns retPsObjects early. If no value is set, it writes DATAONTAP back onto the shared storageSystemId and carries on with removal from the connection pool. Across the storage code the same ONTAP and FlashRay members appear as DATAONTAP, ONTAP, FLASHRAY and FlashRay. ConnectProtocol is in the same state, with HTTPS/HTTP. The enum is probably being normalised to one Pascal-case member per OS type, so every reference has to follow.

Here I only switch both references to the ONTAP member's new name. The behaviour stays exactly as it is: an unset type is still treated as ONTAP and persisted, and any other known type still skips the reconnect. The other callers also need updating, including the igroup/LUN selectors, the initialisation code, StorageSystemManager's type filters and defaults, and the discovery resolvers. Any missed reference will probably fail to build.

A test should pin three things down. An id with no OS type ends up marked as ONTAP and goes through the reconnect. A FlashRay id returns before the pool removal. An ONTAP id reconnects without its type changing.